The gameplay test suite still carries debugging leftovers: the objective test writes a play log into a fixed temporary folder, and a debug test picks its level from an environment variable and dumps power-up traces to a file. Meanwhile several gameplay systems have no real assertions at all: companion power-ups, the cauldron, grid obstacles and helpers, the later steps of the in-level tutorials, and most of the level logic. I want the debugging code gone and each of these systems pinned by tests that check behaviour and fail on regressions, so the suite runs anywhere.

Today the objective test plays each objective, writes progress plus the whole log and screen to a file under /tmp/e10, and then only checks that the won screen appears. The ZDebug test reads E10_NODE, plays a shot, forces companion collection, explodes whichever bubble carries a power-up and writes timer samples to another file. Neither of these checks anything about power-ups. Both depend on a writable path on the machine, and the debug test's behaviour changes with the environment. The level-logic test checks the trigger count, the grid group and the cannon rule at start. The tutorial test only looks for the golden hinge popup and its animation scene.

The debug test already shows how to drive a power-up without relying on luck, so I will turn it into real tests instead of deleting that knowledge. For levels 2 to 5, one per companion type (Bomb, Firecracker, FireBomb, JumpingBomb), I execute CollectForCompanionCommand and then TrySpawningCompanionPowerUpsCommand in a loop until powerUpDataList is no longer empty. That follows what the companion controller does on each catch and avoids counting shots. Then I assert that exactly one power-up exists and that it is OnBubble. I also assert that its holder bubble has no hinge, which is what the placement filters should guarantee. Exploding the holder should switch the power-up to Active within a couple of frames. After waiting past expirationTimer plus a margin, the list should be empty and the grid should have lost more than just the holder. That last check is how I know the power-up actually acted.

The cauldron needs a different approach. Forcing collection would prove nothing there, so I play real shots on level 2 and listen to BubbleCollectedSignal and ShardCollectedSignal. I cap the loop at 8 shots and stop early once both have fired. Then I check that the companion's collected count rose. Level 7 holds the obstacles. I locate bubbles by grid position through hexGrid.ToGridPosition. I check the set of hinge types, the rope to the iron bubble, a turbine, a clogged turbine and a balloon. Then I check that the iron magnet goes Off after one shot and back On after the next. Exploding the clogging and lifted bubbles must unclog the turbine and remove the balloon. I filter those two by Grid state, in case one already fell during the shots. Last, the level must still be winnable.

The level-logic test grows the same way. Story elements are counted through the story element engine, including inactive ones: 3 active at start and none after the first shot. Exploding the logic's grid group and waiting should empty the attractor's nodes. The tutorial test moves through the flow of level 9. It checks the popup label text and the animator object, then the aim-here modal. It closes the popups, and checks that the bubble swap tutorial follows the first shot. After the second shot it checks for the remove-hinge boost popup, that the inventory holds 3 boosts, and that the highlight area appears.

Some of this has to be supported elsewhere. The aim-here tutorial probably needs its hand path points built by the host, or showing that modal will fail. The spikes prefabs probably need to exist for level 7's obstacles. I will add both on the host side. The objective test also gains a progress-reaching-goal check. For the pigeon house objective, no houses should be left once their last bubble is gone.

The power-up, obstacle, level-logic and tutorial scenarios end with a check that the log contains no "[exception]". That stops a broken system from passing just because the win screen still appears.